Employees with an integral salary are rejected unless they earn at least 13 minimum wages plus 30 % (16.9 × SMMLV). The legal floor is 10 minimum wages plus 30 % (13 × SMMLV). Valid integral contracts are blocked today, and the error message quotes the wrong threshold.

Right now the validation in Employee throws DomainException "employee.integral" when IntegralSalary is set and Salary is below smmlv × 13 × 1.3. The explanatory comment says the same thing, with a 16,900,000 floor for a 1,000,000 minimum. The Spanish message also says "13 salarios mínimos", and its peso figure is computed from the same expression. The factor should be 10, not 13. I have to fix the condition, the message figure and the comment together, or they will disagree with each other. I'm keeping the two-step form, 10 × 1.3, rather than a bare 13. That way it reads as base plus 30 % of benefits, which matches the message.

The comparison stays a strict less-than, so a salary exactly at 13 × SMMLV passes. A test should pin that down. With a minimum of 1,000,000, a salary of 13,000,000 should be accepted, 12,999,999 should be rejected, and the message should show the 13,000,000 figure. The later minimum-wage exemption relies on the integral floor already having been cleared. That still holds, because the lower floor is still well above one minimum wage. Other places that may hard-code 16.9 or the 13× factor probably deserve a search.